On the tablet layout, multiple add mode lacks a test covering its whole flow. The flow is: tap "Višestruki unos", tap an item several times, and watch the "Odabrano" count grow. Then "Dodaj odabrane" should add everything at once, update the total and reset the selection. That flow needs pinning down.

The existing tests in this class start the client through Host.Start, sync with ISynchronization on the UI thread, tap elements by their labels, and assert on the text that driver.Show() renders. They check labels such as "1,50 €" and that driver.Errors is empty. None of them sets the idiom to Tablet and walks through multiple add. I want a test that does: set Host.IdiomVariable to "Tablet", enter "Višestruki unos", and tap "Kava#2" twice. The "#2" suffix is unclear to me, probably a way to disambiguate duplicate labels. After the taps I expect "Odabrano: 2".

After tapping "Dodaj odabrane", the total should read "3,00 €". That is two coffees, assuming each costs 1,50 € as the earlier assertion suggests. The selection should then read "Odabrano: 0". That case matters: a selection left in place after the add would double up on the next add. The test also requires no errors. It only needs the test class to change, provided the tablet UI already behaves this way. If it doesn't, the test will expose the gap.